Alarm notification emails always go out from one hard-coded sender account, with its password baked into the code. Operators want to point alarm emails at their own SMTP account without rebuilding. Deployments that configure nothing should keep behaving exactly as they do now.

Right now both branches of the alarm handler call SVApplications.SendEmail with literal sender credentials, "alarm.sender@mail.example" and the "<EMAIL_PASSWORD>" value. When val is true the subject says the alarm is active. Otherwise the subject says it has returned. The only way to change the account is to edit and recompile, and that fits poorly with a shipped application. The simplest fix that touches nothing else is to read SV_SMTP_USER and SV_SMTP_PASSWORD from the environment in both calls, using ?? to fall back to the current literals. I could add a config file or new settings plumbing, but that would mean touching other files. Environment variables stay local to this handler.

There are some edge cases. If a variable is unset, the existing behaviour holds. An empty-string variable is not null, so it passes through as-is rather than falling back. The host, port and display name stay fixed. A test should check that both branches pick up the environment values when they are set and fall back when they are unset.